The V1.3 Qi test cases still use old enum member names for phase types, message types and debug log levels. The enums have been renamed, so these test cases no longer build. They need to compile against the current names and keep validating the same packets.

This validator finds the first power transfer phase that holds a signal-strength packet. It passes when one is found and reports NA, not FAIL, when none is. It asks for that phase with Phase_Type.PowerTransfer, and its catch block logs with DebugModeType.Error. Sibling test cases refer to the same concepts under yet other spellings, such as POWER_TRANSFER_PHASE, MsgType.CE and Qi_MsgRP. The shared enums have probably been normalized, so the old members are gone or inconsistent, and the file fails to compile.

The fix is a mechanical rename to Phase_Type.Power_Transfer_Phase and DebugModeType.ERROR. The arguments 0, 1 and MsgType.SignalStrength stay as they are, so lookup behaviour does not change. I prefer renaming each call site over adding alias members to the enums, because aliases would keep the inconsistency alive. The other V1.3 cases need the same renames, including ControlError, ReceivedPower and SignalStrength. A build of the whole test-case set, plus a run where the power transfer phase is absent, should confirm the PASS/NA results are unchanged.